The quick SL/TP presets that users set up in the orders and positions panels' Quick SL/TP menu (through its Customize dialog) are lost when the application closes. At the next start the menu shows the defaults again. The presets should be saved with the main window's settings and come back after a restart, so users do not have to re-enter them.

The main form's Properties getter starts from base.Properties. It then writes in the favourite symbol lists and the hidden restore bounds and window state that OnMove and OnResize keep. Each of these goes in by removing any item with the same name and then adding the fresh one. callBack reads those items back at the next start. The quick SL/TP presets never go into this list, so nothing carries them across a restart.

The presets form already exposes its state as PropertyItems through QuickSltpManagerForm.SettingsItems. callBack probably needs to pass them back to LoadSettings. I'll reuse the same remove-then-add loop so a stale preset item from base.Properties is replaced and not duplicated. I'll also update the getter's comment. I prefer this over a separate settings file, because the presets then travel with the window settings that already persist.

callBack still needs a look, to confirm it passes these items to QuickSltpManagerForm.LoadSettings. A test should save presets, load null, load the saved items again, and check the menu matches the original presets.